In the final fight against the third boss, the death sequence can run more than once. Hits that keep landing after the boss's health drops below 1 restart the whole ending each time: score, input lock, timer stop, explosions. They also keep updating a health bar that the first run has already destroyed. Separately, the end statistics appear and time freezes at the moment the glow ends, before the slow-motion ramp back to normal speed has played. The boss should die exactly once, and the slow-motion recovery should finish before the statistics screen freezes the game.

Today every hit on the boss increments ContadorSalud, plays the impact clip, calls ScriptBarBoss.ChangeHealthBoss(), and subtracts QuitarSalud. Then, whenever SaludActual is below 1, it runs the full death branch. That branch destroys the red diamonds, awards score, stops input and the timer, and starts the explosion and glow coroutines. Nothing records that the branch has already run, so a second shot after death runs it again. The Activo flag is there, but as far as I can tell it only protects part of the sequence, probably the bonus, not the whole thing. The class comment even describes the behaviour as "once per call", which is the bug stated as a feature.

I'll add a single bool, Golpe, set as the first statement inside the death branch and checked in its condition. Hits after death still fall through the health arithmetic, which does not pin health to 0. They must not touch the bar, though, because the death sequence tears it down. So the ChangeHealthBoss call is also skipped once Golpe is set. I prefer this to disabling the component or its collider. Other things may still query this object, and the impact sound on later hits is harmless. The sibling health script for the earlier boss-3 variant gets the same guard, so the two stay consistent.

The second issue is ordering. Resplandor currently sets ActivarTimeScale=true and in the same frame sets Time.timeScale=0 and calls HacerEstadistica(0). Update then lerps timeScale from 0.5 to 1 using tparam, which grows by twice deltaTime, so the ramp overwrites the zero and the statistics appear under a running game. I'll move the freeze and the statistics call into Update, at the point where tparam reaches 1 and ActivarTimeScale is cleared. The ramp completes first, then time stops under the statistics. Resplandor's comment should say that Update now owns this step. One thing I still need to check: Update uses Time.deltaTime, which depends on the current timeScale, so the ramp has to start from a non-zero scale. The lerp's floor of 0.5 suggests it does.

While here, Destroy(New,0.3f) is handed the particle component rather than its object. That would remove only the component and leave the GameObject behind, so it becomes New.gameObject.

A test should shoot the boss past zero and keep shooting. It should assert that the score is awarded once, that the bar is not touched again, and that the ending completes. After the timeline plays out, it should assert that Time.timeScale is 0 and the statistics object is active.